When I paste a primary key for a table whose schema, table, key or column names contain "]" or "'", the generated create script breaks and the key is not recreated. Such names must come through intact, so the script runs for any legal identifier.

GetCreatePrimaryKeyScript builds a bracketed column list by wrapping each ColumnName in "[...]" as it is. It then formats PrimaryKeyCreateScript with TableSchema, TableName and keyName, also passed through raw. The old comment already admits that "]" inside a name is never escaped. These pieces land in bracketed identifiers that themselves sit inside string literals in the template. So a name with "]" ends the identifier early, and a name with "'" ends the literal early. I double "]" first, then "'", which matches the nesting: identifier inside literal. The same two-step escaping is going into the check constraint, foreign key and index paths elsewhere.

There are two edge cases. When no rows match, keyName is null, so I use null-conditional calls to keep that path formatting as it does now. A null ColumnName gets the same handling. The paste test should use a table and key name like "Order's" and a column like "Line]1", and check that the generated script is valid T-SQL. The no-key case should still be formatted.